In the hyperlink click handler that opens a folder in Explorer, the ProcessStartInfo variable is called winMerge, which suggests a diff tool and confuses readers. The variable should get a name that says it launches Explorer, and behaviour should not change.

HyperlinkClicked builds a ProcessStartInfo for explorer.exe. It passes TheOnlyOneLink as a quoted argument, turns off UseShellExecute, redirects standard output and error, and sets Verb to "runas". It then calls Process.Start inside a try/catch. The object is named winMerge, probably because the block was copied from code that launched WinMerge. Anyone reading it has to stop and work out that nothing here compares files. I am renaming it explorerStartInfo at every use: the declaration, each property assignment and the Process.Start call.

This is a pure rename. I am not touching the property values, even though the runas verb alongside UseShellExecute = false is questionable. Mixing a behaviour change into a naming cleanup would make both harder to review, so that stays a separate concern. The variable is local, so nothing outside the method depends on the name. A test only needs to confirm that clicking the link still opens the folder and that a failed launch still lands in the catch block. Related cleanups elsewhere in the wizard are independent of this handler.